The bite-attack code in the Aeshi Nero boss is misleading to read. The local that holds `context.controller` is called `aeshiNero` in `Turn2_PerformBite` and `CreateDelayedHitOnBiteZone`, although it is the controller. Inside `Turn2_PerformBite`, the delayed hit taken with `delayedHits.Last()` is called `firstHit`, but the comment beside it says it is the exit hit marked in Turn 1. I want names that match what these values are, with no change in behaviour.

Today `Turn2_PerformBite` and `CreateDelayedHitOnBiteZone` both store `context.controller` in a local named `aeshiNero` and use it only to call `GetDummy(_weaponExitSand)`. That name suggests the boss entity rather than its controller, so I am renaming it `controller` to match the property it comes from. The bigger problem is in the delayed-hit block of `Turn2_PerformBite`. The code takes `delayedHits.Last()`, and the comment explains that this is the exit hit from Turn 1, which was added after the enter hit. Yet the variable is called `firstHit`. Someone reading it could think it is the enter hit, or "fix" it to `First()`, and either would break which origin, pivot and direction the bite uses. Renaming it `exitHit` makes the name agree with the comment and with the `Last()` call.

These are purely local renames. Nothing outside the two methods refers to these locals, so no other code needs to change. The values, the call order, and the call to `context.ClearDelayedHits(_weaponExitSand, true)` all stay exactly as they are. I am not changing the `First`/`Last` selection itself, because the comment documents that order on purpose. No new test is needed beyond confirming that it compiles and the bite behaves as before. A test of the bite's origin and direction would pin that down.